The interop declarations for native types use two-letter names like `std.jr`, `std.cd`, `a.bl` and `pd`. Nothing at a call site says what a pointer refers to. A signature like `SignalVectorConstruct(std.jr*)` gives no hint which container `jr` is, and the only clue for the module structs and the matrix is a trailing comment on the declaration. I want every one of these placeholder types to carry a name that says what it is, so the helpers, tests and sample program read clearly. Layout and behaviour must stay exactly as they are.

Right now the shared declarations file defines empty placeholder structs. There is a top-level `pd` and about thirty structs in `std` named `ak`, `cd`, `jp` through `oh`. There are four more in a namespace called `a`. Of those four, `bl` holds a fixed 16-float buffer and `lb` holds a fixed 125-char buffer. Apart from the `moduleInfo` and `moduleTable` globals, the code only ever uses them as pointer types and moves through them mostly by raw byte offsets. `GetPartList`, for example, returns `h + 936` cast to `std.cd*`. That makes their names the only documentation, and a name like `cd` documents nothing.

I'll name each one by its role. `pd` becomes `GcRoot`, and `ak` becomes `_Nonscalar_ptr_iterator_tag`. The container types get a consistent family scheme: Signal, Entity, Group, Part, Handle and Material, each with Vector, Iterator, ConstIterator and Allocator, plus VectorVal for all but Material. The names must follow how each type is actually used, not its position in the old list. `cd` is what `GetPartList` returns, so it becomes `PartVector`. `jr` is what the signal vector helpers take, so it becomes `SignalVector`. `js` becomes `SignalIterator` and `ko` becomes `EntityVector`. Namespace `a` becomes `CppImplementationDetails`, holding `ModuleInfo`, `ModuleTable`, `Matrix4x4` and `TagName`. Once the names carry the meaning, the comments on those declarations are redundant.

I could instead keep the short names and add comments everywhere, or add `using` aliases. Comments don't show up at use sites. Aliases are per-file, so every consumer would have to repeat them, and the confusing real names would still sit underneath. A straight rename is simpler and fixes the problem at its source.

Nothing about layout should move. The empty structs stay empty, and `Matrix4x4` keeps its `m[16]` floats while `TagName` keeps `name[125]`. The sample program and tests allocate `Block(64)` for the matrix, and the sample program reads `m[0]` and `m[15]`, which depends on that 16-float size. The rename has to reach every use site. That includes the `Module1` globals and helpers, the test class and the sample program. The `b` namespace behind `Progress.State` needs the same treatment, as `CrtImplementationDetails`. The rest of the project still needs a sweep for leftover short names, and the compiler will flag any I miss. For tests, the existing cases should pass unchanged, such as `PartVectorGrowsPastItsCapacityKeepingEveryElement`, `EntityAndSignalVectorsGrowPastTheirCapacity` and the view-matrix attribute check. A size assertion on `Matrix4x4` and `TagName` would pin the fixed buffers down.